Calling the database check with rebuild turned off currently deletes the local database file and returns false. That wipes every local row even when the caller only wants the existing database verified. A check without rebuild should keep the file and its data and bring it up to date with the declared tables. A rebuild should still start from an empty file.

Two related problems need fixing too. After setup, indexes should actually exist. The `dovizAd` table should be created with its `ACIKLAMA` column, since a misspelt column type currently breaks it.

Right now `veriTabaniKontrol` deletes `veriDosyasi` whenever the file exists, whatever `Olustur` says. With `Olustur` true that is the intended rebuild, and it then falls through to `veriTabaniOlustur`. With `Olustur` false the file is gone, so the next check finds no file and returns false, and the user loses the database. The `nesneOlustur()` call after the existence check can never run, because the file has always just been deleted. The fix is to delete only when `Olustur` is true. An existing file then reaches `nesneOlustur`, which probably goes through each table's `tabloOlustur` to add missing tables and columns. A missing file with `Olustur` false still returns false, which matches the doc comment I am rewriting. I prefer making the delete conditional over splitting this into a separate "rebuild" method. The boolean already expresses the choice, and callers keep the same signature.

`indexleriOlustur` runs `komutCreate` and then `komutDelete` for each index. Taken literally, that builds an index and then drops it. The delete text is also built in the index class with "Idx" and no underscore after it, so it never matched the created name. That name is being corrected alongside this change. Once the delete text is right, the create-then-delete order would really leave every table without its indexes. I am reversing the order to delete first, then create, which makes the loop idempotent. On a fresh database the delete fails because the index is absent, which only sets `Hata`, and the create then succeeds. On an existing database a stale index is dropped and rebuilt. One consequence is that `Hata` may hold a harmless delete error after setup. That is acceptable, since callers already treat it as "last error".

In `veriNesneleri` the `dovizAd` table declares `ACIKLAMA` as "nvarhcar(50)". That type does not exist, so the CREATE TABLE for `dovizAd` fails and the table is missing. It should be "nvarchar(50)".

While touching `veriTabaniOlustur`, I am wrapping the `SqlCeEngine` in a using block so its handle is released before `nesneOlustur` opens connections to the new file. The comment there about `CreateDatabase` throwing on an existing file still holds. It explains why the rebuild path deletes the file first.

A test should pin down several things:
- After setup, the number of tables in INFORMATION_SCHEMA equals `tablolar.Count`.
- Creating the SSBFYT index again fails because it already exists.
- That index's `komutDelete` succeeds, which checks both the corrected name and the fact that the index survived setup.
- `SELECT ACIKLAMA FROM dovizAd` works.
- `veriTabaniKontrol(false)` returns true and the existing Transfer row is still there.
- `veriTabaniKontrol(true)` returns true and leaves Transfer empty.

The class header and method doc comments need updating too. They should describe delete-then-create, and say that only a rebuild removes the file.